Several names in the sample editor say nothing true about what they hold, which makes the code hard to read and easy to misuse. The per-sample record cost (the budget units a sample takes, also used as the record width when laying out export offsets) is called "Priority". The enum for one-shot, loop and reverse-loop playback shares that name. Note names use a type called "Month", so an A is written as "October". The 8/16-bit sample type is called "Direction". Rename all of these to say what they mean, with no change to behaviour or saved data.

Today `WaveSample` has a public integer `Priority` set to 21, and nothing in its use is about priority. `CountUsedSamples` adds it once per sample to get the project size in budget units. The add-sample and copy-sample paths, and the path that builds a sample from the selected region, refuse to go on when `maxSamples - num < v.Priority`. The import dialog's `MaxSamples` is lowered by `header.Priority` to leave room for the entry the import may add. The export code computes `DataOffset` as 5 plus `Priority` times the number of samples, which is plainly the size of one sample record in the header block. So the field is a record size, and I want its name to say so.

The enum named `Priority` is worse, because it collides with that field. Its members are `OneShot`, `Loop` and `ReverseLoop`, so it is a loop mode. The clash is also why `WaveSample` has to write `App.Choices.Priority.ReverseLoop` in full inside its own members: the bare name would bind to the field. `Month` holds note names, read into `LowNote`, `HighNote` and `RootNote` and cast from the mapping combo index into `toneGenerator.CurrentNote`. The tone test picks `Month.October` to get 440 Hz. `Direction` holds `EightBit` and `SixteenBit`. I rename the field to `RecordSize` and the enums to `LoopMode`, `Note` and `BitDepth`, and I drop the full qualification where it is no longer needed.

I could leave the names alone and add comments, or add aliases next to the old names. Either way the misleading names would stay at every call site, and the field/type collision would remain. A straight rename costs little, because each name has a narrow set of uses, and the compiler will find any use I miss.

What must not move is the numbering. `LoopKind` is read with `(LoopMode)data[index++]`, and the notes with casts from bytes and from combo indices. These casts depend on each enum's underlying values, so the renamed enums must keep the same members in the same order with the same values. The 440 Hz test is a useful check here: `Note.A` has to carry the same value `Month.October` had, or the tone generator will play a different pitch. The write side spells out 0, 1 and 2 for loop kinds and 0 and 1 for bit depth in switches, so those bytes stay the same whatever the enums are called. `RecordSize` keeps its default of 21, so budgets and offsets come out the same.

Besides the editor form, the rename reaches `WaveSample` itself, the sample properties dialog that sets `LoopKind` from the combo text and casts the key numbers to notes, `SampleVoice`'s switch over `LoopKind`, and the voice and tone tests. Other files probably use these types as well and still need a look; a full build will show them. The comments that explain the budget and the `DataOffset` arithmetic use the old field name, and I update them so their worked example (two records of 12 giving 5 + 24 + 100 + 10 = 139) still reads correctly.

No new test is needed, since behaviour does not change. The existing tests should pass with only the names updated. The one-shot, loop and reverse-loop voice tests cover each loop mode, and the 440 Hz tone test pins the note numbering. A round-trip test that reads sample data and writes it back, checking the loop-kind and note bytes, would also pin the byte values if one is not already in place.